Several forms under DXApp.Forms.GestionAnimales still import namespaces they no longer use. This clutters the headers and ties the forms to unrelated assemblies. Trim each form's using list down to what it actually references, so the animal-management forms stay readable and keep their dependencies clear.

This form's header still imports BaseForm and Negocio.Enums. It also pulls in DXApp.Forms.Analisis, Negocio.Clases.Extensors, NegocioReportes.Forms, DXApp.Forms.Auxiliares, NegocioReportes.Reportes.ReportesPlantillas, Negocio.Clases.Integradores and DXApp.Clases.Activaciones. As far as I can tell the body uses none of them. The cleanup is probably left over from refactors. I am doing the same sweep across the sibling animal forms, and this file is one part of it.

I am removing only the unused directives, not the whole block, because I don't want to touch behaviour. I will keep the DevExpress, CDatos, Negocio.Clases, DXApp.Razas and XtraReports imports, since the form seems to rely on them. The risk is an extension method or an alias that resolves silently. Before removing the Extensors namespace and the BaseForm alias in particular, I need to search for any extension calls or uses of BaseForm that would stop resolving. The build is the real check here. Any behavioural tests on the animal forms should still pass unchanged.